The staff marches tab no longer compiles now that march info carries its state as a plain integer instead of the march state enum. The tab must still list, and count for its badge, exactly the marches that are preparing or in process.

Both `OnMarchStateChanged` and the count method filter `UserMarches.GetList()` by comparing `info.MarchState` against `MarchState.Preparing` and `MarchState.InProcess`. With `MarchState` on `MarchInfo` now probably an int, C# rejects comparing it to an enum member, so the build breaks here. The same break shows up elsewhere: the garrison tab, the watchtower items and the satellite view also compare against the enum, and the satellite code's `MarchStateKind.Retreat` becomes `MarchState.MovingBackward`.

I could cast the field to the enum instead. I cast each enum member to int because that matches the fix in those other files, and it avoids a cast that suggests every integer is a valid state. The filter itself stays the same: Preparing or InProcess, in both places, so the list and the badge count agree. A test should feed a mix of states and check that only those two states are listed and counted.